The expression boxes in the Find and Replace panel cannot be edited from the keyboard. Typing, arrow keys and other key presses in the find and replace fields do nothing useful today. The panel looks editable but does not act like the other places where expressions are edited. Users should be able to click into the find or replace box and type or edit an expression directly. Replacing the find expression, for example from the current selection, must keep working, and the old expression's view must not go on receiving input.

Today FindAndReplaceViewModel derives from KeyViewModelBase. Its KeyboardFocusedControl points at findReplaceCanvas. In Connect it only calls the base Connect, hooks up the Find command and calls UpdateView. UpdateView sets the Expression on findReplaceCanvas and replaceCanvas to the view models of FindExpression and ReplaceExpression. It never connects those view models to the canvases, so the expression contents have no view. Nothing routes key or text input to them. The panel shows the expressions but cannot edit them.

I will base the view model on EditableViewModelBase, the same base used for editable content. Its constructor takes the content, so I pass it through. In Connect I subscribe the base class's TextInput, PreviewKeyDown and KeyDown handlers on findReplaceSearch, the container of both fields, so input reaches whichever field is active. Focus should go to findReplaceScrollViewer rather than the canvas. Probably the scroll viewer is the element that can actually take keyboard focus; I still need to check that against the XAML. In UpdateView, each expression's ViewModel is connected to its canvas only when its View is not already that canvas. UpdateView runs more than once, and this check avoids reconnecting the same view model every time. Wiring this in the view model's Connect instead would miss expressions that are created later.

That later case is a real edge case. When a new find expression is set, FindExpression is shut down and replaced by a new MathExpressionContent. The old view model must be disconnected from its view first. Otherwise it stays attached to findReplaceCanvas and still reacts to input. A test should cover three things: typing into both fields edits the right expression; replacing the find expression leaves the old one disconnected; repeated UpdateView calls do not connect a view model twice.